The product centre (产品选择) tests check that 导出产品 writes a product's name, stock and barcode to Excel. Nothing checks the other export, 导出所有产品信息. That export should write every product in the list, one row each, under a fixed header. Each product's category, specification and unit should appear by name, as added on the add tab, and its stock should be correct. Without a test, a wrong column order, a missing product, or an id printed where a name belongs would go unnoticed by anyone opening the exported sheet.

The existing export test clicks 导出产品ToolStripMenuItem after adding one product. Before the click it starts a 200 ms Timer. On each tick the timer looks for a visible form whose type name contains "DialogForm" and types the target path into its editable ComboBox. It then presses the dialog's AcceptButton. The timer has to be started before the click because the save dialog is modal and blocks the test thread. Once the form is disposed, the test opens the file with NPOI. It reads the header row and the first data row, then looks up 名称, 库存 and 条码 by header index.

A test for 导出所有产品信息ToolStripMenuItem needs exactly the same two steps: answer the save dialog, then read the sheet. Copying the timer block and the NPOI block into a second test would leave two copies to keep in step. I'll move them into helpers instead. 存到(文件) arms the dialog answerer for the next save. 读表(文件) returns every row of the first sheet as a string array, covering rows 0 through LastRowNum. With the whole table returned as text, the old test becomes three short lines with the same assertion. The new test can then compare the header and whole columns directly instead of working cell by cell with NPOI objects.

For the new test I want a known product set. It starts by deleting everything from 产品, so the sheet should hold only what the test adds. On the add tab it uses the quick-add boxes to create a specification, a unit and a category, each carrying the test prefix. It then adds two products, 螺母 with stock 40 and 垫片 with stock 50. I'm relying on the add tab probably picking up the newly quick-added category, spec and unit for the products added right after. That is the point of checking names, so if the assertion fails there, the add flow is the first place to look.

The assertions pin down three things. First, the exact header: 名称, 编码, 助记码, 分类, 规格, 库存, 单位, 单价, 出库价, 条码, 报警数, 备注, in that order. Second, column 0 holds the two names in the order they were added. Third, in the first data row, the four cells from position 3 read category name, spec name, "40" and unit name. That catches ids being written instead of names and columns drifting out of order.

One edge case is that 读表 reads each row's Cells collection. NPOI only lists cells that exist, so if the export skips writing a blank cell, such as an empty 助记码 or 备注, later cells would shift left. The positions checked in the new test sit after 助记码, so this matters. The export probably writes every column, but I should confirm that before trusting positional reads. Similarly, a gap row would make GetRow return Nothing. An export with contiguous rows won't hit that.

The header comment of the file should also say that the exports go through the form's own buttons, alongside edit, delete, import and the picker. The helper 存到 depends on the shared 子控件 helper and the WinForms Timer ticking on the UI thread while the modal dialog runs. That is how the old test already worked, so no behaviour changes there.